The object type parser exposes its collected attribute changes under a property named ModifyAttribute, which reads like a method name rather than a collection. Callers and tests have to use this awkward name. The collection should have a clear plural noun name so the importer code reads naturally and matches how the other collections are named.

ObjectTypeParser keeps two lists. One is _objectTypes, exposed as ObjectTypes. The other is _modifyAttribute, exposed as ModifyAttribute, and it holds the AttributeModification entries built when a modify-attribute statement is parsed. That second name is a verb phrase in the singular, so it breaks the pattern set by ObjectTypes. I will rename the field to _attributeModifications and the property to AttributeModifications. The behaviour stays the same: the property still returns the same list, and the parse path still adds the same DisplayName, Required and default values. I'm not adding a new property and keeping the old one as an alias, because a second public name for the same thing adds clutter.

Because this is a public property, every consumer needs updating. The importer's AddRange call and the parser test that formats ObjectTypeId, AttributeId, DisplayName, Required and Default both have to switch to the new name. The existing test assertions should pass unchanged, and that shows the rename kept the behaviour. Other uses probably exist elsewhere, so I still need to check the solution for remaining references. I'm also tidying nearby naming slips at the same time: the misspelled AcronumPatterns list, and a local called factoryName that actually holds the attr attribute.